The escaping routine for values placed inside double-quoted PowerShell command strings exists twice, once in the Exchange PowerShell wrapper and once in the DORBETRA code. The wrapper should rely on a single shared version, so the escaping rules cannot drift apart between the two.

The wrapper has a private static Escape that runs a Regex.Replace, putting a backtick before any backtick, straight double quote, dollar sign, or the typographic quotes \u201C, \u201D and \u201E. LiveDORBETRA holds a character-for-character identical private Escape. Two copies invite silent divergence if one gets a fix. I'll keep the LiveDORBETRA one as the source, widen it from private to internal, and drop the wrapper's copy. In the wrapper I'll add a `using static` for LiveWebService.DORBETRA.LiveDORBETRA so that existing unqualified Escape calls bind to the shared method without editing each call site. With the local method gone, System.Text.RegularExpressions is probably no longer used here, so I'll remove that import, checking that no other Regex usage remains in the file.

With `using static`, any other static member of LiveDORBETRA also becomes reachable by simple name. I need to check for name clashes with members of the wrapper. A test should feed null, plain text, and strings holding each special character, and confirm the output is unchanged from before.